The scene setup builds the hex grid differently from every other object. It creates the grid by hand, keeps it inactive while its cells are laid out, and activates it at the end. This extra step makes the setup harder to follow. The grid should be built the same way as the other scene objects, with the same components, players parent and 12 rows of cells. The comment above the canvas should also say what the combat engine actually looks up when it wakes, which includes the grid.

Right now the grid is a `new GameObject("CellGrid")`. It is switched off with `SetActive(false)`, then `CellGrid` and `TioUnitDeploymentGenerator` are added through `GameType`, `PlayersParent` is set, the 12 rows of cells with their colliders are built underneath, and `grid.SetActive(true)` is called just before `Systems`. Every other object in this setup comes from `Make`, which takes a parent, a name, an optional tag and component type names. The grid is the one exception, and its asleep-then-wake dance only matters if `CellGrid` or `TioUnitDeploymentGenerator` reads its cells or players in `Awake` or `OnEnable`.

I want to create the grid with `Make(null, "CellGrid", null, "CellGrid", "TioUnitDeploymentGenerator")` and drop both activation calls. The cells and `PlayersParent` are still filled in before `Systems` is made, so the combat engine still finds a complete grid when it wakes. The ordering that matters is grid before `Systems`, and that stays. I'll fold the grid into the comment near the canvas, which will list what the combat engine looks up: its screens, the lights, the floor and the grid. The grid's own comment keeps the layout note about rows of 9 odd-row-shifted cells and `Cells[19]`.

The risk is the wake order inside `CellGrid` and `TioUnitDeploymentGenerator`. If `Make` produces an active object and either component collects children or players in `Awake` or `OnEnable`, it would now see an empty grid. I still need to check that they gather state in `Start` or later. A test should load the scene and assert that the grid ends up with all its cells, that `PlayersParent` points at `Players`, and that the combat engine finds the grid when it starts.